Two problems in the files catalog. Rebuilding a catalog folder fails with an IOException when the old folder still holds files. Saved catalogs also drop their metadata, because only the type and version get written. Rebuilding should always work, and saving should keep the catalog's MetaData.

When a file folder is rebuilt, the code deletes any existing fileDirectory before recreating it. The comment there explains why: older folders may hold duplicate files under different names. But the call is the non-recursive Directory.Delete, which throws IOException whenever the folder is not empty. That is exactly the case the cleanup is meant for, so it breaks on the folders that most need it. I'll pass true so the delete is recursive and the folder is cleared with its contents. Deleting each file by hand first would be more code for the same result.

In the save path, the CatalogInformation is built from only CatalogType.Files and CatalogVersion, so MetaData is lost when the catalog is written. I'll pass MetaData to the constructor as well, since it probably already has an overload that takes it. I also need to check that the reader side restores MetaData. Tests should rebuild over a non-empty folder without an exception and round-trip a catalog with its MetaData intact.